Checking whether an abbreviation names a custom element fails when a service locator is set up but no element cache is registered in it: resolving the cache throws. With no cache available, every abbreviation should just count as a standard one, the same as when there is no container.

Right now the lookup first returns an empty sequence when there is no container. Once a container exists, it calls ServiceLocator.Current.GetInstance<IElementCache>(). The "?? []" after it only covers GetAllElements returning null. A container without a registered IElementCache probably makes GetInstance throw, so callers of this extension get an exception instead of "not custom." I want that case handled like the no-container case.

I'll resolve with GetAllInstances<IElementCache>().FirstOrDefault(). That gives null instead of an exception when nothing is registered. Then I null-propagate into GetAllElements and fall back to an empty collection. Wrapping GetInstance in a try/catch would also work, but it could hide real resolution errors. If several caches are registered, the first one is used. I'll update the class summary to mention the missing-cache case. A test should cover a container with no element cache returning no custom elements, plus the existing registered-cache and null-elements paths.